The extras' scene registrations are hard to follow. Map zoom, voxel viewer and first-person are registered directly, but people location, AR markers, mobile and odds and ends go through small one-off helpers, each in its own separate partial class block. The file's header comment is also out of date: it lists only the three stand-alone scenes and the speech queue, and leaves out the Virtual Environment scans and the small extras. I want every extra scene registered in one visible list, the file read as one class, and a header that matches what is there.

Today the registration method at the top of this file, probably the RegisterExtras that the main scene list calls, registers MapZoom, VoxelViewer and FirstPerson straight through EngineLoop.RegisterScene. Then it calls RegisterPeople, RegisterArMarkers and RegisterSmallExtras. Each of those is a one-line or two-line static method. Each sits in its own "public static partial class Scenes" block further down: one for PeopleLocation, one for ArMarkers, and one for Mobile and OddsAndEnds together. So finding out which scenes this file contributes means reading four places.

Nothing is broken at runtime. The cost is in reading and upkeep. The helpers add no logic, since each one only forwards to EngineLoop.RegisterScene. The repeated partial blocks suggest separate files that were later pasted together. The header comment also says "stand-alone extras" and names only the map zoom, voxel viewer, first-person demo and speech queue. Anyone reading it would not expect people location, AR markers, mobile helpers or odds and ends here.

I'll inline the four registrations into the one method, keeping the same sequence: PeopleLocation, ArMarkers, Mobile, OddsAndEnds. Then I'll delete RegisterPeople, RegisterArMarkers and RegisterSmallExtras, and merge the trailing partial blocks into the first, so the constants and Build methods all sit in one class body. I considered the other shape the code suggests, which is giving the first three scenes their own helper too so everything is uniform. That only spreads the list further, so the flat list wins. The constants and their doc comments stay where they are, next to their Build methods, because that pairing still reads well. I'll rewrite the header to name the stand-alone scenes, including the mobile helpers and the odds and ends. I'll mark the people location and AR marker scans as Virtual Environment scenes, with the speech queue as the extra that lives there.

In the main scene list in the other file, PipeLayers is registered after RegisterBuilders, RegisterExtras and Prefabs(). That breaks the pattern of direct scene registrations first, then the grouped helpers. I'll move it up to follow Training so that list has the same shape. This changes where PipeLayers falls in registration order. I still need to look at whether EngineLoop keeps scenes in insertion order, for a menu or an index, and whether Prefabs() must run before any scene is registered. If order shows up anywhere users see, PipeLayers will now appear before the builder and extras scenes.

The edge case is the removed helpers. They are private static, and since Scenes is partial they could have callers in any other part of the class. A project-wide search for RegisterPeople, RegisterArMarkers and RegisterSmallExtras has to come up empty, or the build breaks. A double registration would be worse if anything else also registered these scenes. I also need to keep the scene name strings exactly as they are ("People Location", "AR Markers", "Mobile", "Odds and Ends"), since --scene looks them up by name.

A test should check that each of the extras' names and PipeLayers is registered with EngineLoop exactly once, mapped to the right Build method. It should also check that launching with --scene for each of these names still builds that scene. If EngineLoop exposes the registration order, the test should pin that order as well, so any later move is a deliberate one.